On mobile, the on-screen joystick only reads the first finger that touches the screen. If that finger rests on another HUD element, a second finger on the joystick does nothing, so players cannot steer while holding another control. Any finger inside the joystick base should drive it.

Right now `Update` in `UI_Joystick` takes `Input.GetTouch(0).position` as `touch_Pos`. It only moves the thumb if that point falls inside `rect_Transform`, checked with `RectTransformUtility.RectangleContainsScreenPoint` against `Camera.main`. Touch 0 is whichever finger landed first. So a thumb held on a HUD button blocks the joystick completely, even when a second finger is right on its base.

The smallest fix is to keep starting from touch 0. While the current point is outside the base and there are more touches, I move on to the next one. The containment check that follows then works unchanged on whichever touch was chosen. If no finger is inside, `touch_Pos` ends up as the last touch, which is outside the base, and the existing else-path runs as before. The case of a single touch inside the base is also unchanged.

I don't track finger IDs here. That means if two fingers are inside the base, the lower index wins. The test should hold a point on the HUD first, then hold a point on the right side of the joystick second, and assert that `Stats.ui_Button_Movement_Right` becomes true.